Several tests temporarily change an environment setting (the API key or the server's base address) and put it back by hand, each in its own way. Some restore the key to the fixed test key rather than to whatever it was before, and the base-address cases repeat the same save, set and restore steps. The tests in this file should swap a setting for the duration of a block and always get back exactly the earlier value, even when an assertion fails. They should also read the same as the other test classes, so a leaked setting cannot break later tests.

In this file, the test that sends a selection with the wrong key sets KENO_API_KEY to a different long string. It runs the request inside a try and, in the finally, sets the variable back to the constant Key. That assumes Key was the value beforehand, which holds only if nothing else has changed it. The other test starts a KenoServer.Server on a free port and reads the current KENO_BASE_API into a local. It points the variable at that server and then, in one finally, restores the old value and stops the server. Both are the same save, set and restore dance written out by hand. The shared test helpers now provide WithSetting(name, value, action), which reads the original, sets the new value, runs the action and restores the original in a finally. I want this file to use it.

For the key case the swap shrinks to a single call that wraps the Run of SendUserSelection. It now restores whatever value was there before instead of Key. In the normal run that should be the same value, but it no longer depends on that assumption. The lambda still assigns drawId, a captured local, so the Assert.Equal("ERROR", drawId) that follows sees the result as before.

For the server test I keep the outer try/finally, because server.Stop still has to run even if something fails. I move the body into a WithSetting call on KENO_BASE_API, and the finally now only stops the server. That keeps the order of cleanup: the base address is restored when the lambda exits, before the server is stopped, rather than in the same finally. I think that is harmless, since nothing between those two steps reads the variable. The body itself stays unchanged apart from indentation: the odds fetch, six rounds on picks 7 and 8, the GetGameResources call, and the hot, cold and recent-winners assertions. The captured locals ok, counts and winners work the same inside the lambda, and failed assertions still throw out through WithSetting's finally.

I considered keeping local helpers like the WithKey in JobTests, which now just forwards to WithSetting. This file does not need one, and one shared helper keeps the restore rule in a single place. One edge case is when the variable was unset beforehand: GetEnvironmentVariable returns null, and setting it back to null removes it again. That is the right result. The helpers file also gains PlayRound, which the job tests use, but this file does not play rounds through the UI, so nothing here changes for that.

These remain tests, so the check is that they pass unchanged in meaning. The wrong key still yields "ERROR", and the live-server statistics still match. It would also be worth checking that after each test KENO_API_KEY and KENO_BASE_API hold the values they had before it started, including when the wrapped block throws. That is the behaviour the shared helper is meant to guarantee.